The live view window code holds several throwaway local variables. Each one only holds a value for a single line before that value is returned, assigned or passed along. Examples are a copy of a menu item kept just to attach a click handler, a boolean stored only to be returned, and a beam result that is captured but never used. These make the code harder to read and trigger unused-variable and redundant-assignment warnings. The wanted outcome is the same live view behaviour, with these spots written directly. Related live view and softdesk code is getting the same tidy-up.

In the live view control class, a few spots take a value into a local and use that local exactly once. The result of DestroyLiveViewControl goes into destroyReturn, which is then copied into returnValue. In the drag-and-drop context menu builder, each LumosToolStripMenuItem (back, select and item) is aliased to a second variable (backEvent, selectEvent, itemEvent). The click handler is attached through backEvent and selectEvent, and the alias is what gets added to the collection. ValuePasteBufferOK stores its result in b before returning it. The fixture icon loop assigns the result of addDeviceBeam to bam, and bam is never read. The group selection handler copies group.FQN into fqn just to assign it to WindowManager's HighlightedFQN.

None of this is a bug. The aliases refer to the same object, because menu items are reference types, so attaching Click through backEvent is the same as attaching it through back. The problem is noise. A reader wonders whether the alias exists for some reason, such as a closure capture, and the unread bam draws an analyzer warning. I plan to use the original variable directly in each case. I also plan to drop the assignment of addDeviceBeam's result but keep the call itself, since it has side effects on the master beam icon.

I'm choosing to inline rather than give the locals clearer names, because none of them carries meaning beyond the expression it holds. One case needs care: keeping the Click subscription inside the propOn check. select's Tag is still set to prop or null depending on propOn, and only the handler registration is conditional, so that structure stays as it is. The evaluation order in the other spots does not change. DestroyLiveViewControl still runs before WritePositionsFacadeParameters. group.FQN is still read only inside the null check on group, and the else branch still sets HighlightedFQN to null.

The same kind of cleanup belongs in the neighbouring files. The live view manager has a cloned configuration held in config, a tmppos copy of OrderIndex, a boolean in iconsSelected, and the SortBy click handlers that copy SelectedLiveView into s before calling through it with the null-conditional operator. The two softdesk input controls each build a root ParameterCategory just to return it. Inlining SelectedLiveView means the property is read once per handler, just as before. The OrderIndex decrement on a nullable int keeps its lifted semantics.

Because behaviour should be identical, tests should confirm that nothing moved. The drag-drop menu should still fire handleCmsDragDropItemEvent for sub-properties. It should fire for parent items only when propOn is true, and it should group items under "Beam: " entries only when there is more than one beam. HighlightedFQN should follow the selected group or clear when none is selected. ValuePasteBufferOK should be false for a null or empty group ID.